The purchase orders job test is flaky. It sometimes triggers "add purchase order" on the landing page before the page has read its work order, and the add flow needs that work order. The test should wait until the landing page is fully initialized so it runs reliably.

Inside the loop over the two notes, the test waits on Jobs2Session.WaitForAsync until landing.CanNavigate is true, then executes AddPurchaseOrderCommand. CanNavigate probably only says that no navigation is in progress. It does not say that Initialize has finished loading the work order. The add flow depends on that work order, so on a slow first pass the command can run too early, and the vendor selection or save can fail or wait forever.

The landing page already shows the work order in its title once Initialize has read it. That means WorkOrderNumber being non-null is an observable signal I can wait on alongside CanNavigate. I would rather use that than add a delay or reach into the page's internals. A comment will say why the extra condition is there. On the second iteration the number should already be set, so the wait costs nothing there. Nothing else in the test needs to change.